When an imported capital gains field arrives with a blank or spaces-only value, it still gets written onto objCG or the current foreign tax relief entry. It can wipe out a value already set. Blank values should leave the record untouched.

Today AddCGTable counts any value that is not exactly "". It then runs an untrimmed comparison on every field before any name is matched, and after that each matching branch does a plain assignment. So a value like "  " flows all the way through and becomes the field's value. Because the last value wins, a spaces-only repeat of a field replaces the good value that came before it. Putting a guard in each branch would mean touching every assignment. One early return after counting and before the comparison covers every branch at once. It also keeps blanks out of the yes/no handling.

I leave the counting step as it is. Whether spaces-only values should still add to attributeCount is a separate question that still needs a look. A null fvalue still throws, but now at the Trim call, so the doc comment has to say Trim instead of ToUpper.

Tests should check that a field set once and then sent again as "  " or "" keeps its first value. They should check that a spaces-only value for a yes/no field changes nothing. They should also pin down that attributeCount behaves as before.